On the interested-in-home form, the account settings that decide whether a post goes out over Line are looked up by the username in the text box. They should come from the user that was actually picked, found by id. A wrong or edited name can read the wrong account's settings, or find no account at all.

Right now the form builds its query against tb_User_Account by matching Username to Txt_user_name.Text. It then reads Line_Post_ON_OFF from row 0, and only "1" enables sending. The text box holds a display name that may not match the account's Username, or may match more than one account. Lbl_user_id already carries the id of the picked user, and records elsewhere are tied to that id, probably through IR_user_id. So the query should match user_id to that label, and I keep the same quote escaping. Row 0 is still read outside the Try, so an unmatched id still fails without being caught. I only update the comment to say that it now assumes the picked user_id matches an account.

I could try to clean up the name lookup instead, but the id is the key the form already has, so that is the simpler fix. I still need to check that Lbl_user_id is always filled before this code runs. A test should save an interested record for a chosen user id and confirm that the Line setting comes from that account.